The light-interaction code on the player still targets the old player model: the first-person camera object, the player-state object that tracks fear, the lowercase interactions-controller field, and a light source's Range and type. The player, camera and light-source classes have moved on, so this code no longer fits them. It should work with the current player. Light range should come from the source's vision settings. The old fear-by-distance side effect should go. Receivers should learn which player's light touched them and how close to the beam's centre they sit.

Right now the line-of-sight check starts from the first-person camera. It offsets that start toward the light, projected onto the player's up plane, and the projection subtracts the camera's Origin position. When nothing on the mask blocks the segment and the light is within its Range, the player goes into playersWithLOS. Then comes the odd part: it calls AddFear with the raw distance, so a farther light adds more fear. It also writes the last observed light type and scale into mPlayerState. HandleDefaultLightInteraction clears LastInteractionReceivers at the start of every source. It skips dead receivers through receiver.Alive. It passes the source's Range to ReceiveLightInteraction. At the end it fires a client RPC through PlayerLightInteractionRpcManager.

Most of this has no target anymore. The player now exposes a CameraController with an m_Camera, a SyncData carrying an EPlayerState, and a LightInteractionsController property. The light source now keeps its reach in VisionSettings.MaxDistance. It exposes LightType and registers itself with the controller on enable. The mPlayerState fear fields belong to the old model. Carrying them over would also keep a fear value that grows the farther away the light is, so I am dropping that block rather than translating it.

For every position I use the camera transform. That means the raycast origin, the offset base, and the distances that used to be measured from the flashlight object. The player-to-light and source-to-receiver distances are compared against VisionSettings.MaxDistance, keeping the same inclusive <= comparison. The 1f self-distance threshold stays as it is. I replace the dead check with player.SyncData.state == EPlayerState.Dead. I should confirm that `player` at that point is the receiver-side player the old Alive flag described, because the meaning has to match. Receivers still get the full maximum distance rather than their actual distance. The call now also carries the originating player and the dot product of the light's forward with the normalized direction to the receiver. That value is 1 on the beam axis and falls toward -1 behind the source, so receivers can weigh how centred they are. The debug line loses the per-type colour and simply draws in yellow.

Clearing LastInteractionReceivers per source meant that after a frame with several visible lights, only the last light's receivers stayed in the list. I am removing that clear. The list then has to be reset once per frame by whatever drives these handlers, and I still need to check that caller. Otherwise it grows without bound. I am also dropping the trailing RPC call, because that manager belongs to the old networking layer. The host-only comment stays, and the client-side event path needs a look in the networking code so that clients still react.

Other parts have to line up with this. The receiver interface needs a method that accepts the light type, the player, the distance and the centre factor. The rename of the controller property has to hold across the player class. playersWithLOS now lives on the light source as a list of players, and that matches how it is used here.

A test should place two light sources, each with receivers inside MaxDistance. It should check that the list holds receivers from both after one pass. It should check that a receiver exactly at MaxDistance is included and one just past it is not. It should check that the dot value is near 1 straight ahead and negative behind the source. It should check that a dead player or one more than 1 unit from the light's position triggers nothing. It should also assert that seeing a light no longer touches any fear state.